When a scripted test in the test host waits, or holds a touch, the pause is measured only by wall-clock time. On a slow machine fewer frames run in that time, so frame-counted game timers fall short and tests become flaky. Waits should also cover the game's own elapsed time.

Right now the command pump keeps a single deadline, `at`. It is set from `DateTime.UtcNow` plus the seconds that `run.Invoke` returns. The loop moves on once `DateTime.UtcNow` passes `at`. The game's timers, though, count a tick each frame. On a slow machine the real seconds can run out while the game has advanced much less, so the next command fires too early. I'll add a second deadline, `atGame`, based on `Time.realtimeSinceStartup` plus the same wait. The loop condition will require both deadlines to be reached.

I'm keeping the wall-clock check instead of replacing it, so a wait is never shorter than its nominal seconds on either clock. The `waitfor` branch doesn't set either deadline, so it stays as it is. `atGame` starts at 0, so the first command isn't held back.

A good test would throttle the frame rate and check that a hold still spans enough game time for a frame-counted timer to finish.